When a ladder program is run in online simulation, the simulated contacts read the wrong device memory. A one-bit input relay contact reads the virtual input area instead of the real input area, and timer or counter contacts resolve to no storage at all. As a result, a simple rung like LOD X0 / OUT Y0 does not drive its coil correctly. Contacts should read the same memory that the monitor and set/reset write to.

The operand-type switch maps each EnumOperandTypes value to its backing array. ONE_BIT_INPUT_RELAY is grouped with InputRelay, so it returns m_Input. But when a user selects the X0 contact and presses Enter, that set/reset probably lands in the real input area, m_RealInput. The rung therefore reads a bit nobody set. TIMER_CONTACT and COUNTER_CONTACT have no case at all, so whatever the switch falls through to is used rather than m_Timer or m_Counter.

I'll move ONE_BIT_INPUT_RELAY under InputRelayReal and add TIMER_CONTACT and COUNTER_CONTACT beside Timer and Counter. I'm not adding separate storage for these types, because contacts have to observe the same words that the word-level operands write. ONE_BIT_OUTPUT_RELAY stays where it is. I still need to check whether other one-bit or contact types are missing cases.

This goes with the simulator now building its program from the mnemonics, and with the block-relay clear using FUNCTION_BLOCK_DEVICE. A test should run LOD X0 / OUT Y0 in simulation, toggle X0 from the editor, and expect Y0's monitored value to become 1 within a timeout.